Several spots in the camera monitor code build a DateTime in a throwaway local variable and then copy it straight into a field or picker value. This happens when syncing the time picker to an event time, when resetting the play time, and in the RecordedInfoDetail constructor. One case even casts a DateTime to DateTime. The extra temporaries add noise. The assignments should read directly, with behaviour left exactly as it is.

Today the event-time handler fills dt1 with every component of dtEventTime, down to Millisecond, and then assigns dt1 to datepicTimeYMD.Value. The playback reset builds dt1 as DateTime(1,1,1,0,0,0,0) and stores it in dtPlayTime through a redundant (DateTime) cast. RecordedInfoDetail creates two default DateTimes, dt1 and dt2, only to copy them into stStartDate and stEndDate. None of these locals is read again. I plan to assign the constructed values inline. I will keep the same constructors and arguments, because the comments depend on them: the millisecond copy keeps the picker exact, and DateTime(1,1,1) serves as the "no play time yet" marker. Swapping in DateTime.MinValue or a copy of dtEventTime would probably be equivalent, but it would drift from what the comments say, so I keep the explicit forms.

Order matters in one place. m_iTimeBarClockFlag is set to 1 before datepicTimeYMD.Value is assigned, and that must stay so, because the assignment fires ValueChanged. Other files need the same tidy-up, including the picker syncs where HMS is set before YMD. Since nothing should change in behaviour, a test should pin down three things. The picker gets the full event time including milliseconds. dtPlayTime equals DateTime(1,1,1) after the reset. A new RecordedInfoDetail starts with default dates.